The position stability target and chart carry identical copies of the same plumbing: the attached capture buffer, the zoom factor property, the white clipped background, and redrawing when the buffer, zoom or size changes. Any fix or tweak to that shared behaviour has to be made twice and can drift apart. The two views should share it in one place while each keeps its own drawing.

Right now PositionStabilityTarget and PositionStabilityChart both derive from Canvas. Each has its own private CaptureBuffer field and zoomFactor. Each sets a white background and ClipToBounds in its constructor. Each exposes ZoomFactor and AttachDatasource, which both call a private Redraw, and each overrides OnRenderSizeChanged to redraw. Only Redraw actually differs between them. I'll move the common part into an abstract Canvas subclass, PositionStabilityView. That base owns the buffer, zoom, constructor setup and size-change hook, and declares Redraw as protected abstract.

The buffer has to become protected so each Redraw can still read it. The zoom can stay private behind the public ZoomFactor property. The target keeps its Position field and SetPosition, which still calls Redraw. I chose a base class over a helper object because both views already are Canvases and override a Canvas hook, so inheritance fits with the least rewiring.

Callers of ZoomFactor and AttachDatasource see the same public API, so no call sites should need changes. There is one edge case: the base constructor now runs before the subclass constructor body, but it doesn't call Redraw, so nothing draws against an uninitialised subclass. A test should check that setting ZoomFactor, attaching a buffer and resizing each still trigger a redraw on both views.